In CameraBehavior.UpdateBackgroundColorParameters, the last two parameters are named velMin and velMax, yet they set the background intensity bounds. The parameter names should say "intensity" to match the settings they fill, so callers and readers aren't misled about what they control.

UpdateBackgroundColorParameters takes hue, saturation and one more float range. It copies each one into currentBackgroundSettings. The last pair is called velMin and velMax, but those values go into intMin and intMax. The name suggests velocity, while the field is the background intensity, so the signature hides what that pair does. The fix is to rename the parameters to intMin and intMax, matching the field names and the hueMin/satMin naming style. Positional callers compile without any change.

The parameter order and the assignments stay the same, so behaviour is unchanged. What still needs checking is whether any caller passes these arguments by name, for example velMin:. Such calls would break on the rename and would need updating. A simple test calls the method with six distinct values and checks that each lands in the matching currentBackgroundSettings field, with the last two ending up in intMin and intMax.